The camera view model's frames-summed property no longer compiles against the shared view-model base's property-change callback. Editing frames summed must build again and still pass the newly entered value to the change handler, so that camera settings work.

The `FramesSummed` setter calls `SetProperty` with a callback that runs after the change. That callback reads `args.NewValue`. The argument is probably a tuple now. In the camera-selection setter its first element is read as `Item1`, and its new value appears to be named `newValue`, so `NewValue` no longer resolves. The simplest fix is to read `args.newValue` at each call site. I prefer that over renaming the element in the base class or adding a wrapper type, because the other callers follow the same pattern: the exposure-time setter and the camera-selection setter need the same edit. The using for `Common.Utilities` is probably no longer needed here, so I drop it. I still need to check that nothing else in the file depends on it.

The getter keeps the local value, starting from `_cameraModel.FramesSummed`, and `SetProperty` still gets `null` as its before-change callback. A test should set `FramesSummed` and check that `OnFramesSummedChanged` receives the value just entered, not the old one. It should also check that a null entry passes through unchanged.